The fade manager is missing pieces that cutscenes need. A running fade cannot be jumped to its end when the player skips. Nothing outside the caller learns when a fade to black finishes unless that caller passed its own callback. There is no way to fade out and then drop the overlay after a delay in one call. And there is no way to clear a held black screen smoothly, so a cutscene that hands back to gameplay cannot fade back in.

Today `FadeOut` fades to black through `FadeTo`. It only starts the `WhenComplete` coroutine when the caller passed `onDone`, so a completed fade-out is invisible to anyone else. `FadeHandle` exposes `complete` (true when `mc` is null or its timer is complete) and `Release`, but it has no way to cut a fade short. I plan several additions. A write-only `skip` on `FadeHandle` resets `mc.timer` with zero when set true, which puts the fade at its end at once and does nothing when `mc` is null. `FadeOut` will always run `WhenComplete`, calling `onDone` when it is given and then a public `FadeOutComplete` action, so listeners hear about every fade-out. A five-argument `FadeOut` overload calls the plain one and, when `release` is set, calls `Release(releaseDelay)` on the handle. Its `overlay` string is not used yet; it is probably there to match how callers already phrase the call.

`FadeIn(duration)` is the delicate one. I create `fades` if it is null. I then drop every entry that is not `fadingOut`, so held black overlays vanish, and I add one new black `InternalFadeHandle` released over `duration`, so the screen clears smoothly rather than popping. Overlays that are already fading out stay and finish on their own. The cutscene outro probably relies on this after its fade-out completes. Tests should check that `FadeOutComplete` fires even with a null `onDone`. They should check that setting `skip` makes `complete` true straight away. And they should check that after `FadeIn` only the fading-out handles plus the new one remain in `fades`.